The virus rendering helper is hard to read. A pulse value is held in a one-letter local that is used again much later in the facet shell code. Barnacle positions use a single-letter variable. The core circle's color goes through an alias that adds nothing, and the spark count has a cast that does nothing. I want these spots to read clearly so the glow, shell and barnacle code can be followed at a glance. This should be a naming and tidying pass only: every virus must draw exactly as it does now.

In the hot-ring section, the helper computes a sine-based pulse from `time * 4.8f`, mapped into the 0..1 range, and stores it in `p`. Right away it scales `hotOuterR` and `hotInnerR` with it. Much further down, inside the facet loop, `shellLength` reads `p` again. A reader who reaches that loop has no clue what `p` means without scrolling back a long way. The barnacle loop has the same kind of problem: it stores each appendage position in `c` and then uses it for the shadow circle, the fill and the optional border stroke.

This is not a behavior bug. It is a readability debt in a dense, hand-tuned drawing routine. The file mixes many short-lived locals like `angle`, `dir` and `extension`, and single letters make it easy to confuse one with another. So I'll rename `p` to `pulse` and `c` to `barnacleCenter`. They say what the values are, and they match the descriptive style already used nearby, such as `barnacleRadius`, `barnacleColor` and `shellStart`. I'll keep the computations the same and only change the names.

There are two small redundancies in the same stretch. `coreDepth` is assigned straight from `coreColor` and used once. `Color` is a value type and nothing changes it between the two lines, so passing `coreColor` directly to `DrawCircle` draws the same thing. I'll drop the alias rather than give it a better name, because a second name for the same color suggests a difference that isn't there. For `microSparks`, the argument is `2 + (int)MathF.Round(...)` with integer bounds 2 and 5, so the int overload of `Math.Clamp` is chosen and it already returns an int. The outer `(int)` cast is a no-op and only adds noise, so it goes.

The main risk is the rename of `p`, because it is used far from where it is declared. I have to update every use, including the one in the facet `shellLength` expression. If one is missed, the build fails. I'll search the whole method for bare `p` and `c` tokens before and after the change. I also need to confirm that `pulse` and `barnacleCenter` don't shadow or clash with any existing local or parameter in those scopes. C# would reject a clash in enclosing scopes, but it is worth a deliberate check.

The same kind of cleanup is happening in other files alongside this one. The store popup's size variables are renamed to match what they actually size (tab text, item name, effect line), and `mmrLabel` becomes `coinsLabel`. In the profile panel, the coins-strip names become stat-values names. In the scene base, `clamped` becomes `eased` and `a`/`b` become `firstLabel`/`secondLabel`. None of those need anything from this helper, so I'll keep this file's edits limited to the renames and simplifications above.

For verification, the thing to pin down is that output does not change. Compiling proves the renames resolved correctly. Beyond that, rendering viruses of each type (cancer, rift, leech, splitter and plain) at a fixed `time` and mass intensity should give the same hot-ring radii, shell lengths, barnacle placement, core circle and spark count as before. If a render snapshot test exists, it should pass unchanged. Otherwise, a side-by-side visual check at a few `time` values covers both ends of the pulse.